The portrait placeholder drawing code reads awkwardly. It copies the shared cached label style into a short-lived local alias and then writes the font size and text colour through that alias. The same kind of noise appears elsewhere in the mod: fully qualified REPOLib paths and separately declared out variables. The behaviour should stay the same, but the code should read more directly so it is easier to maintain.

The initials overlay builds `_portraitStyle` once when it is null and then assigns it to a local `st`. It sets the font size from the rect height, at least 8. It sets the text colour to the lightened body colour with the given alpha. Finally it draws the initials label with `st`. The alias adds nothing. GUIStyle is a reference type, so every write through `st` already mutates the shared cached instance. The existing comment says this is intentional: size and colour are reset on every call. Writing to `_portraitStyle` directly makes the mutation of the shared cache obvious instead of hiding it behind a name that looks local.

This is part of a wider cleanup with no behavioural intent. The spawning code switches to `using` directives for REPOLib.Modules and the config namespace. Out variables become inline declarations or discards, and a count variable gets a clearer name. Nothing about portrait rendering should change: same size formula, same colour math, same label rect. A quick check is that the initials still render at the same size and colour, and that successive portraits with different body colours don't leak colour between calls.